Drawing priorities for enemies and explosion effects are set as bare magic numbers (9, 14) scattered across many actor classes. Nobody can tell what the numbers mean, and keeping the layers consistent is error-prone. Priorities should be expressed as named layers, not raw integers.

Every enemy constructor, including the one here and the Kedama, Mystia, Inaba, ShanghaiDoll and Fairy classes, assigns DrawingPriority = 9. The explosion actor assigns 14. These values only make sense by comparing them against each other. Changing the enemy layer means hunting down every copy, and a typo would quietly put one enemy on a different layer. I want named values in Common, next to the existing Common.ActorType and Common.Direction: an Enemy layer and an Effect_Front layer. Each site then casts with (int), because DrawingPriority stays an int property.

The named layers must keep the current numbers exactly, so Enemy must equal 9 and Effect_Front must equal 14. Otherwise drawing order changes. I also want to check for other actors that still use literals in the same range, because they have to keep sorting correctly against these layers. A check should confirm the enum values and confirm that enemies still draw behind explosion effects.